When a mission dialog opens, the player is frozen and UI input is switched off along with gameplay input. This can leave the dialog itself, or other on-screen UI, unusable while it is shown. Mission dialogs should keep UI input working.

Right now, when a dialog is shown, `MissionDialogScriptableObject` gets the player's `UIPlayerBasedMissionCanvas` and calls `ShowMissionDialog` with `bShouldFreezePlayerController: true`. The comment there says it asks the canvas to freeze the player. In the branch that turns off input, it also calls `inputManager.DisableGameplayInput(this, bIncludeUI: true)`. Together these cut off UI input too, so the player can get stuck with a dialog they cannot act on.

The smallest fix is to stop asking for the freeze and to stop including UI when gameplay input is disabled. I will call both methods with no extra arguments and drop the comment, which would no longer be true. That assumes the defaults of `ShowMissionDialog` and `DisableGameplayInput` do neither thing, and I still need to check those signatures and their other callers. The re-enable path probably has to match, so it does not try to restore UI input it never turned off. A test should open a mission dialog and check two things: gameplay input is blocked in that branch, and UI input still responds, so the dialog can be used and closed.